Several identifiers in the PlayFab and ads code are misspelled. The public static property PlayFabJosnString on PlayFabManager should be PlayFabJsonString, a local flag in the image-saving code reads "sucessful", and similar typos exist in neighbouring ad and tag-manager classes. The typos make the code harder to search and read, and the public one leaks into every caller. The wanted outcome is correctly spelled names throughout, with no change in behaviour. In particular, the PlayerPrefs keys that are already stored must stay the same.

PlayFabManager exposes a static property, PlayFabJosnString. It reads and writes the PlayerPrefs key "PLAYFAB_JSON_STRING". IsLoadFirstTime uses it to decide whether this is a first load, and the content-list callback writes the serialized result into it when the content version changes. SaveImageOnDisc tracks success in a local flag named "sucessful". The flag starts from whether fileRequest.p_error is NONE, is cleared in the catch block, and is checked before logging a warning. None of this is wrong in behaviour, but the misspellings show up in searches and autocomplete and spread to other classes.

I'll rename the property to PlayFabJsonString and the local to successful. The PlayerPrefs key string stays exactly as it is, so saved data from existing installs is still read. Renaming the key as well would quietly reset the cache and leave CustomAdsManager with an empty content list for players who already have data. The local rename has no effect outside SaveImageOnDisc.

The property is public, so every caller has to change together. CustomAdsManager deserializes the stored JSON through it and needs the new name. A project-wide search should confirm there are no other references, including reflection or string-based ones, though that seems unlikely for a plain static property. In the same pass I'm fixing the other typos nearby: containerId in the GTM iOS proxy, AddBuiltInVariables in the JSON loader, and isImageLoaded in the full-screen ads manager. All of these are private or parameter names, so they don't affect callers. There is nothing new to test. Compiling and a quick launch that reads existing prefs should show that the stored content list still loads and that the first-load check behaves as before.